The equipment page tests check two things at once. They check that the UI sends the expected backend calls, and they also check the internal state of the fake backend world, such as a character's equipment slots and inventory and the selected equip plan. This couples the UI tests to how the test backend models its world, so any change to that model breaks tests that are about the menu. The equipment page tests should verify behaviour only through the logged backend calls and what the UI shows.

Today the tests in EquipmentPageTests drive the menu through Ui.Click and Drag. They then assert twice. First they check the backend call log, for example the "4/18 ChangeEquipment(...)" entries and the plan-selection sequence. Second they reach into Scene.Backend.World and check values directly: GetCharacter(1).Equipment[6], the Equipment.Take(2) ordering after a slot swap, whether 302 ended up in the character's Inventory, character 2's Inventory after a drag onto CharacterScroll/1, and World.SelectedEquipPlan. Those second checks test the fake world, not the page. They assume the test backend mutates its state in a particular way in response to ChangeEquipment or SetSelectedEquipPlan. That is what ties these tests to the backend's internals.

The fix I want is to drop every assertion that reads Scene.Backend.World and keep the rest. Each scenario already pins the same behaviour another way. The exact ChangeEquipment log line records the source slot, target slot and item. The slot's Name text and EmptyTips visibility show the UI result. The Inventory() contents and the EquipPlanHolder Selected flag show what the player sees. For the rejected drag onto EquipSlot/4, Assert.Empty on the log already proves that nothing was sent, so the extra check that Equipment[4] is still -1 adds nothing. I considered rewriting the world checks as UI checks one by one. But the log assertions already cover what the page is responsible for, so deleting them is the smaller and cleaner move.

There is one edge case. In the swap test the equipment ordering assertion came right after the first drag, and the logged call sequence is only asserted at the end. The intermediate Assert.DoesNotContain("302", Inventory()) still checks something visible after that drag. The final array of log entries still records every call in order. The drops onto DropItemToInventory and CharacterScroll/1 then rely on that final log array alone.

Nothing else should need to change. The tests still build and use Scene.Backend.Log. Whether World is still used by other tests is worth a look, but it is out of scope here. The remaining tests should pin the exact backend calls and the visible UI state after each interaction.